In the update path of the EduTools window, the UpdateManager instance sits in a local named just "x". That name says nothing about what it holds, so the update flow is harder to read and review. Give the local a descriptive name and keep the update behaviour exactly as it is.

When the version check decides an update is needed, the code shows GridUpdate and gets the URI from versionManager.GetUpdateUri(). It then creates an UpdateManager in a local called x and hooks UpdateProgressChanged and UpdateFinished. It also attaches a Dispatcher.UnhandledException handler that marks the exception handled and calls ReportUpdateFailure, and finally calls x.StartUpdate(uri). Nothing is broken here. The only problem is that x gives no hint of what the object is, and someone reading the event wiring has to look back to find its type.

I'm renaming it to updateManager, which matches the handler names UpdateManagerOnUpdateProgressChanged and UpdateManagerOnUpdateFinished, and updating all four uses. I'm not promoting it to a field or changing the lambda, because that would change lifetime and behaviour, and this is a rename only. The variable is local, so no other file refers to it. A rename needs no new test beyond checking that the project still builds and the update flow still starts.